The lobby bridge has several problems. Closing a lobby through the server RPC has no effect, because the class holding it is a plain MonoBehaviour. A freshly created lobby sometimes shows up with no name or difficulty level, because the data is written before the lobby reference has been stored. Clients that leave the lobby stay subscribed to the disconnect callback. As a result, the host cannot close lobbies, the lobby browser shows blank entries, and repeated join/leave cycles leave stale handlers behind. All three need to be fixed.

The class is declared as a MonoBehaviour, but it carries a [ServerRpc] method, CloseLobbyServerRpc. The doc comment above that method already says that RPC attributes only take effect on NetworkBehaviour types, so the RPC currently does nothing. I'll change the base class to NetworkBehaviour and drop the comment, since it would no longer explain anything. Alongside this, the object's spawn logic is limited to the server, because only the server may call Spawn. Clients receive the object from the server. I still need to check that the object carries a NetworkObject and that nothing depends on it being a bare MonoBehaviour.

In the lobby-created callback, SetLobbyData runs right after SetGameServer. It writes through CurrentLobby with null-conditionals. As the existing comment admits, the callback can fire before CreateLobbyAsync returns to InitiateHost, so CurrentLobby may still be null and the name and level are silently skipped. I could wait for CurrentLobby to be assigned, or write the data in InitiateHost instead, but the callback already receives the lobby. Passing that lobby into SetLobbyData removes the race entirely, and the null checks go away. I should check for other callers of SetLobbyData, since its signature changes.

In the disconnect path, the non-host branch only unsubscribes OnClientConnected. OnClientDisconnected is never unhooked, so I'll remove it there too, with braces around the else branch. A test should confirm three things: a newly created lobby exposes "name" and the stringified level, a client that leaves and rejoins sees its disconnect handler run only once, and the host's close RPC reaches the server.